The rebar commands (pin rebar, recursive pin, point lap, quick rebar and others) are hard to read and review. Every selection filter, LINQ call and dialog call carries explicit casts that the compiler does not need: casts to ISelectionFilter, IEnumerable, Func delegates and Window. A single line that builds a sorted list of bar type names runs to hundreds of characters. I want these statements cleaned up so that each one reads the way a person would write it. Behaviour must stay exactly the same, including pick prompts, sort order and dialog cancel handling.

Right now CmdPinRebar asks for two rebars, each through PickObject with a new RebarSelectionFilter. Both filters are explicitly cast to ISelectionFilter. It then builds barTypeNames and shapeNames from FilteredElementCollector results. Each of those chains casts the collector to System.Collections.IEnumerable, wraps both lambdas in System.Func casts, and casts the OrderBy result to IEnumerable<string> before ToList. The dialog call then casts PinRebarWindow to System.Windows.Window before ShowDialogSafe. None of these casts changes which overload is picked or what runs. They only add noise, and they make the two sorting lines nearly impossible to check by eye.

Each cast is an upcast or an explicit lambda-to-delegate conversion that the compiler already does implicitly. RebarSelectionFilter probably implements ISelectionFilter, since it is passed where one is expected; that needs a quick check, since the code could compile with the explicit cast even if it did not, unless the class is sealed. FilteredElementCollector is enumerable, so Cast<T> accepts it directly. Select and OrderBy already have explicit generic arguments, which is why the bare lambdas bind without ambiguity. OrderBy returns IOrderedEnumerable<string>, which ToList<string> takes as is. PinRebarWindow is a Window, so ShowDialogSafe(win) resolves the same way, as long as DialogExtensions has no second overload that a more specific type would prefer. I should look at DialogExtensions before dropping that cast.

I'm keeping the fully qualified names and the explicit generic arguments on the Enumerable calls rather than switching to query syntax or extension-method chains. Removing the generic arguments would push more work onto inference. Converting to method-chain style would touch every line and make the review much larger than a cast cleanup. The goal is the smallest change that is plainly behaviour-preserving. Dropping redundant casts is exactly that, and it is easy to confirm mechanically. I'm also leaving the casts to Autodesk.Revit.DB.Element on bt and s in place. They are harmless, and the task is limited to the casts that clutter the long lines.

Edge cases are mostly about overload resolution. The OrderBy key selector n => n stays a Func<string,string> because of the explicit type arguments. The null checks on rebar1 and rebar2 are untouched. GetValueOrDefault still treats a null or false dialog result as cancel. Escape during a pick still throws OperationCanceledException, which the existing catch turns into Cancelled. Sort order stays default string ordering, because the comparer is unchanged.

The same pattern is repeated in sibling commands, so I'll apply the identical cleanup there for consistency. That covers CmdRecPinRebar's PickObjects call and its Select/Where over refs, CmdPointLap's filter, bar type list and dialog call, and CmdQuickRebar's list and dialog. In CmdPointLap there is also a (double) cast on pv.LapMultiplier. Dropping it is only safe if multiplying by diaMm already yields double arithmetic. Since diaMm is a double, any numeric LapMultiplier gets promoted, so the result is the same unless LapMultiplier is a decimal. I need to check its type before removing that cast.

A test should pin down that the bar type and shape name lists come back sorted and complete for a document with known types. It should also check that closing each window without OK returns Cancelled. At minimum, the project must build with no new overload-resolution warnings, and each command should behave identically in a manual run through the picks and dialog.